When the player dies by falling off the level, the input recording for that run is not reliably finished before the level reloads, so the record file may be left incomplete. A death should close out the recording cleanly, so that every frame played before it is saved.

The fall test makes the player jump and then steps one frame at a time with "Horizontal" held until the player object is gone or the loop cap of 1000 is hit. It then checks that the player fell below -10 and that a fresh Player with 100 HP exists. Nothing checks the recording. In Player, when HP reaches zero the level is reloaded straight away and EndCopy is never called, so the recording is probably left open and unflushed. I will call EndCopy just before the reload so that death finishes the recording the same way any other end does.

The test has to pin this down. Instead of a throwaway loop index, I keep a frame counter that starts at 12, which is probably the number of frames stepped before the loop. I carry it across the loop and then assert that Scenes.Records + "0.txt" has exactly that many lines, one per recorded frame. This check depends on the counter staying in step with what the recorder writes. If it reports an off-by-one, I need to check whether the frame where the player is destroyed gets recorded.